In the field-need enum, the state for a field without a rule is called None. That reads as "not needed at all" rather than "may be left empty", and it doesn't fit naming used elsewhere. The state should be named as optional, with form behaviour unchanged: unruled fields never block OK.

FieldNeedBehavior registers the attached NeedProperty with FieldNeed.None as its default, and its doc comment explains that this default means an unmarked box never blocks OK. When FieldRules.Need returns None, the method exits early. The box keeps its own tooltip and background, gets no handler, and NeedProperty is never set on it. The enum member is probably being renamed to Optional where FieldNeed is defined, so both uses here have to follow or the file won't build. I won't keep None as an alias, because two names for one state would bring the ambiguity straight back. That matters more now that "None" is taking on other meanings, such as ItemPreference.None.

The meaning must not drift. The metadata default has to stay the "no rule" member, and the early return has to compare against that same member. I'll reword the comment to match. FieldRules and any other readers of FieldNeed still need a look. A test should check that a box whose field has no rule gets no handler, keeps its tooltip, and never blocks OK.